Checking whether a relationship link already exists on a diagram can throw a null reference exception. This happens when a link on the diagram has no source or target node id yet. Such links should simply not match, so the check works again in requirement "contains" diagrams and the other diagram types.

DoesContainsRelationshipLinkExist looks through the diagram's contains links. For each one whose ContainsReqRship entity id matches, it calls EqualsIgnoreVersion on link.SourceNodeId and, if that matches, on link.TargetNodeId, comparing them with the given nodes' entity ids. If a link's SourceNodeId or TargetNodeId is null, that call throws and the whole Any() fails. That can probably happen for a link that is not fully connected yet or is being reconnected. A link with a missing end cannot be the link between these two nodes, so the right answer for it is "no match".

I'll add a null check before each EqualsIgnoreVersion call inside the lambda. I'm not changing the id type or EqualsIgnoreVersion itself, because that would change equality semantics everywhere. The same pattern repeats in the goal, block, package, class, use case, test case, depends and persona-scenario context builders, so they need the same guard. A test should put a link with a null SourceNodeId, and another with a null TargetNodeId, next to a matching link. It should check that the result is false without the matching link and true with it.